The order page does not compile against the shared retry helpers in the base component. Its calls to `CargarConReintento` pass the operation label under a parameter name the helper probably no longer accepts, and other pages use yet more names for the same label. The page also declares its `/comanda/{MesaNumero:int}` route in code, which probably clashes with the route set in its markup. The project needs to build again, and the order screen must still open from that address under a single route.

In `Pedido`, every call to `CargarConReintento` passes the log label as `operacion:`. The calls are in the cancellation of the last order, `EstablecerNivelPorPrioridad`, the customer assignment and the stock check in `IncrementarCantidad`. Other pages pass the same kind of label as `ctx:`, or as `mensajeError: null, origenLog:`. The helper on `BaseComponentWithReintento` is probably being settled on one parameter, `operacionNombre`, so each call site has to switch to it. I don't see anything that would justify keeping aliases for the old names, because they all carry the same meaning. One label name also makes the log lines the same from page to page. Passing the value by position would compile too, but the named form keeps it clear which string is the label.

The class also has `[Route("/comanda/{MesaNumero:int}")]`. I expect the page's markup already defines the same template. If so, Blazor sees two routes for one component and throws an ambiguity error at startup. I'll drop the attribute from the code-behind. Before relying on that, I still need to check that the markup really declares this route, and that `MesaNumero` keeps its `[Parameter]` binding so the route value still arrives.

A test should confirm that the solution compiles and that navigating to `/comanda/5` resolves to `Pedido` with `MesaNumero` equal to 5. It should also confirm that retry failures log under the operation names passed in, such as "IncrementarCantidad".